The helper that builds a screen's header (a HeaderContentsManager on the player's data, with a filled HeaderScript) is only available to the tests that derive from one test base class. The home screen test builds its header by hand in four lines instead. The helper should be available to every screen test, so each builds the header the same way and the duplication goes away.

Today the protected static Header helper sits in one test base class. It adds a HeaderContentsManager to the given object, calls setPlayerData with Player, and sets its private HeaderParam to a filled HeaderScript on a new "Header" object. The home test builds the same wiring inline, though it skips setPlayerData. Other tests are doing the same with asset loading, moving to a shared ScreenAssets.Load instead of hand-run LoadAssets coroutines. So the header helper belongs in the broader base class that already owns Player and the secretary helper. I would rather move it there than copy it, because a copy would let the two drift apart.

In its new home I write UnityEngine.GameObject in full, because that file probably has no using for UnityEngine. I still need to check that the original class derives from the broader base so its callers compile unchanged. The home test now also gets setPlayerData, so that test should confirm the header still shows the player's texts and the home still initializes.